The page-snapping code in the level scroller keeps the fractional or rounded target page in a variable called `i`. That name reads like a loop counter and hides what the value is. I'd like it renamed so the snap logic is easy to follow when someone maintains it.

Right now the snap code divides `transform.position.x` by -5 to get a fractional page. It stores that in `i`. Depending on `_direction`, it rounds `i` up with Ceiling for Right or down with Floor for Left, and it returns early when there is no direction. It then clamps `i` to 0 and `maxPage` and passes `(int) i` to `MoveToPage`. The logic is fine. The problem is that `i` says nothing about what it holds, and the comment above the block has to explain it. I'm renaming it to `targetPage`, since that is what the value means after rounding and clamping.

I'm doing a pure rename and not restructuring, for example by returning the page from a helper. A helper would mix a readability change with a change in how the code is organised. The `var` type, the casts, the switch and the clamp order all stay exactly the same, so behaviour can't change. The variable is local, so nothing outside this block needs updating. The existing snapping behaviour should stay the same, including the no-snap case when there is no direction.